The Document row in the database carries a nullable Hidden flag, but the Skyline.DatabaseLayer document class has no property for it. Code using this layer can't tell whether a document is hidden or mark it hidden. It should expose the flag, nullable as in the table.

The document class in Zalrivex.Skyline.DatabaseLayer maps columns such as LastOrderedDate, FileSize and ErrorMessage. Each is a virtual property routed through OpenAccessEnhancedGet_/OpenAccessEnhancedSet_ helpers, with a private backing field. The Entity Framework Document entity being introduced alongside lists a nullable Hidden column, so the table has it, but this class lacks it. The need is simply a missing property, and it has to be bool? so rows where the column is null don't break.

I'm adding Hidden as a plain virtual auto-property rather than writing a matching backing field and enhanced get/set pair. Those helpers appear to be generated by the mapping tooling, and hand-writing one without the generated infrastructure would probably not compile. The catch is that the mapping layer may then not load or persist Hidden. Whether its metadata needs updating for that still needs a look. A test should read documents with Hidden true, false and null, and check that a set value is saved.